The policy administration screens look up their text by passing bare numbers to PoliciesTextResource.GetText, such as 34 for the configure-range button, 35 for the spam-score range description and 32 for the "applies to all mail filters" note. Nobody can tell from a call which text it gets without opening the resource table, and a mistyped number still compiles and shows the wrong label. I want every PoliciesTextResource lookup in the policy pages, dialogs and controls to name the text it wants. What users see must stay exactly the same.

In this data control, PoliciesTextResource.GetText is called with 34 in two places: once when the range configure button is built, and again in btnMainPolicyActionRangeConfiguration_DataBinding. A comment ties the two together as "the same resource 34". Number 35 is a format string whose {0} gets RangeMin and {1} gets RangeMax. Number 32 is appended after a line break when the range has no mail filter. The other policy files follow the same pattern: the range dialog uses 34, 28, 25, 26 and 27, the policy page uses 2, 18 and 19, and the policy-action control uses 10 and 11. The meaning of each call lives only in the resource table.

I plan to give each ID a named constant on PoliciesTextResource and pass those names in. Plain integer constants keep GetText(languageID, int) as it is, so callers I don't touch keep working. An enum would force a change to the signature or a cast at every call. Both configure buttons will use the same name, which makes the link the comment describes visible in the code. The comment can stay, though it still quotes the number. I need to type the constant names exactly as they are declared, including the uneven capitalisation in the spam-score min/max name.

The main risk is a constant whose value is not the old number. That would quietly show a different string, or drop the range values from the description if the text has no {0}/{1} placeholders. So the values have to be checked one by one against the old literals. CommonPhrases.GetText(…, 35) on the policy page belongs to a different resource class and stays a literal. The "Text 30 … text 31" comment and code in the range dialog are outside this sweep and probably need a look later.

A test should check that each new constant equals the number it replaces: 34, 35 and 32 here, plus 2, 10, 11, 18, 19 and 25 to 28 elsewhere. It should also render the range list for one range with a mail filter and one without, and confirm the descriptions and button text are unchanged.